Cloning a Sensor loses its minimum and maximum sampling rates, so a copy describes a different sensor than the original. A Sensor built from a ChannelTemplate also leaves unset fields at plain default values, for example aux ranges at 0 instead of NaN. This makes "no value" look like a real value. Copies should keep the sampling limits, and template-built sensors should start from the same defaults as a fresh Sensor.

The private copy constructor takes an ISensor and copies IsGlobal, Function, DefaultSamplingRate, IsBipolar, ImpedanceCheck and the other descriptive fields. It never copies MinimumSamplingRate or MaximumSamplingRate, so a clone probably ends up with whatever the property initialisers give, not the source's values. I will add those two assignments. They may not be on the ISensor contract, so I am narrowing the parameter to Sensor. It is private, so the only callers are probably in this class, but I still need to check that every call site passes a concrete Sensor. Per its summary, the copy constructor should keep Id out of the copy, and I am leaving that as it is.

The ChannelTemplate constructor does not chain to the parameterless one. Its own comment says the aux ranges therefore fall back to 0 rather than NaN when the template lacks them as doubles. Chaining with : this() brings in whatever that constructor sets up, including NaN for the aux ranges, and I will update the comment to match. I need to confirm that the parameterless constructor does nothing that conflicts with the template assignments that follow, since those run after it and overwrite its values. Tests should check that a clone keeps the min and max rates, and that a template without aux properties gives NaN for AuxPhysicalMaximum and the other aux ranges.